The device checks in this window still compare against DeviceType.Error. The rest of the app now uses DeviceType.Unknown as the "no usable device" marker. The connection step and the status line should treat an unrecognized device the same way everywhere.

In this window, two places decide whether a device is usable. After connecting, a null device or one with DType equal to DeviceType.Error sets the status to l_141 and stops before configuration and report are requested. Later, the device type name plus l_136 is shown only when _AppServer._Report is non-null and its DType is not Error. Another window already compares against DeviceType.Unknown, where it used to check Device.DTypes.Undefined. These two checks should follow the same convention. Otherwise an unrecognized device would probably slip through the first check and have its configuration requested.

I'm switching both comparisons to DeviceType.Unknown and leaving the null checks and status resources as they are. The comments above each check still say "Error", so I should update them to match. I still need to check whether Error exists anywhere else as a separate value. A test should cover these cases. A null device and an Unknown device both show l_141 and request nothing. A report of a known type shows its name with l_136. An Unknown report leaves the status text unchanged.